Tidy up the host startup code without changing behaviour. The loops that register web request prefixes give each entry a vague loop name and then copy it into a local called `hostname`, which misdescribes what is registered. The command parsing also has a stray empty statement after an assignment. The goal is code that reads accurately and compiles to the same behaviour.

In WebRequestRegisterPrefix, two loops walk the ClientHttpWebRequests and BrowserHttpWebRequests lists on InitializationParameters. They register each entry through WebRequest.RegisterPrefix, using WebRequestCreator.ClientHttp for the first list and BrowserHttp for the second. Each loop names its variable `s` and copies it into a local `hostname` that is used once. That local adds nothing, and its name is misleading, because RegisterPrefix takes a prefix, which may be a scheme or URL and not just a host. I am renaming the loop variable to `prefix` and passing it straight in. A plain rename is all that is needed. Pulling the two loops into a helper that takes the creator would be tempting, but that is more restructuring than a cleanup calls for.

Further down, in the command-reading block, `strCommand = commandLine; ;` has a stray second semicolon. It is only an empty statement, so removing it changes nothing. Neither edit changes control flow, ordering or the creator used for each list. Existing behaviour is therefore the thing to confirm: both lists are still registered with their respective creators, and the command parsing still skips the opening and closing LanbeVikCommand marker lines. A build plus whatever startup coverage already exists should be enough.